Two problems affect house data. When saving house records fails partway, the transaction on the shared app connection stays open, so later saves and reads on that connection misbehave. Also, loading a house with a requested number of rooms always fails because the query is invalid. Failed saves should leave the connection clean, and asking for a number of rooms should return up to that many records for the house.

The save path opens a transaction on `Lorlelor.App.Connection`, calls `sqLiteDataAdapter.Update(transformedTable)` and then commits. The adapter commands get no transaction assigned; they just run on that connection. If `Update` throws, `Commit` is never reached and nothing ends the transaction, so it stays open on a connection the whole app shares. Wrapping the transaction in a `using` block fixes this with the least change: disposing an uncommitted `SQLiteTransaction` rolls it back, and commit on success works as before. An explicit try/catch with `Rollback` would do the same with more code. `ResetFields()` still runs only after a successful commit. A test should make `Update` fail, then check that a new `BeginTransaction` on the same connection succeeds and that no partial rows were kept.

The other branch of the load method builds a query with `this.c= this.referencetable`, which names no real table or column, so it can never run. Callers pass `htableID` as the number of rooms wanted, so I'll check them again, then turn the value into a `LIMIT` on the `houseid` filter and put a comment on that meaning. A test should ask for n rooms of one house and get at most n rows, all with that `houseid`. It should also cover zero.